Price lookup when editing document rows picks the wrong values. When a customer has contracts for several years at the same level (article, merchandise group, department, sector, usual supplier, brand), the oldest year up to the document year is applied instead of the most recent one. The price taken from past movements comes from the oldest movement rather than the latest, and purchase promotions have the same "last row read wins" problem. The edit query also has a stray comma in its column list. Rows should get the newest applicable contract, movement and promotion.

The contract search in the price routine goes through levels in a fixed order: article, merchandise group, department, sector, usual supplier, brand. The first level with a match is used. Each level's query filters by customer, the level's code and `@anno`, and sorts by year descending. The code then loops `while (dbRead.Read())`, setting `found = true` and calling `DbUtils.SqlRead` into `ccli` on every row. Each row overwrites the previous one, so the surviving contract is the last row read. With a descending sort that is the oldest year, which is the opposite of what a user expects. The comment above the block even says "the oldest year up to fat_anno wins", so the current behaviour is written down, but it is wrong.

The simplest fix that matches the existing sort is to read only the first row. Each `while` becomes `if`, so the first row, the newest year up to `fat_anno`, fills `ccli` and sets `found`. The other option would be to flip each query to ascending and keep the loops. That means editing six SQL strings and still reading every row for no benefit. Changing the read is smaller and cheaper, and it keeps `found` meaning exactly what it meant before. I'll update the comment to say the first row is read and the newest year wins.

The movement block has the same shape with a twist. It collects `MovimentiDb` rows into `movList` first, closes the reader, and then runs a `foreach` that overwrites `rig.rig_prezzo` and the related fields from each movement. The comment says the list is in descending order, so the oldest movement is applied last and wins. I can't just break after the first item, because the loop body may do more than assign a price, and I'd like to leave it alone. Calling `movList.Reverse()` before the loop puts the most recent movement last, so the overwrite order gives the right answer without touching the loop body. I'll reword that comment too.

The purchase promotion lookup, which uses `@d_start` and `@d_stop` set to `fat_d_doc`, also loops and reads each row into a new `PromoAcqDb`. I'll switch it to `if` as well, on the same rule that the first row is the one we want. I still need to check the ORDER BY of that query, because reading only the first row is only correct if the sort puts the preferred promotion first. With `if`, some rows are left unread, so I also need to confirm that each reader is still closed or disposed on every path, just as it was when the loops ran to the end.

Separately, `EditQuery` has `cco_desc, , ana_gest_seriali`, and the empty column between the two commas is a syntax error for any database. I'll remove the extra comma. It is unrelated to the ordering fix, but the row-edit path can't be trusted until that query parses.

The test should create two contracts for the same customer, department and article at the article level: one for the previous year with one value and one for the current year with another. It then runs a search on a row for that article with a price list set, and asserts that the resulting `rig_prezzo` reflects the current-year contract. Before the fix that assertion fails because the previous-year contract wins. Coverage for the movement reversal and the promotion order would be worth adding as well, if fixtures for movements and promotions are easy to build.